On devices whose locale uses a comma as the decimal separator, config values with decimals such as "1.5" get parsed wrongly or fail to parse when the game starts. The configs should read the same on every device, whatever the system culture.

The config loaders parse floats with a bare float.Parse. That call follows CultureInfo.CurrentCulture. The map node loader does this for ExpectedAppearCount, and the generic reflection-based loader does it for float fields. The config text always uses "." as the decimal point. Under a culture that uses "," for decimals and "." for grouping, "1.5" probably reads as 15 or throws. I pass CultureInfo.InvariantCulture at both parse sites. I do not change the process culture at startup. Changing it globally would also alter how the game displays numbers, and the fix belongs where the data format is fixed. int.Parse probably needs no change for these files, but it is worth a look.

For the test, I extend the existing restart test, the one that saves UnlockGameLevel and calls Start. I clone the invariant culture and swap the decimal and group separators to "," and ".". Then I run Start under that culture and restore the old culture in a finally block so other tests are not affected. Last, I assert that the 移除卡牌 node's ExpectedAppearCount comes out as 1.5f.